The loading ring in the animated control looks up its Color03Brush foreground through a resources class path that no longer matches where the global static resources live. The ring's colour should resolve through the app's current shared resource context, so the control builds and shows correctly.

Right now the ring's Foreground is applied via ResourceResolverSingleton with a parse context taken from CALLAZA.Messenger.__Resources.GlobalStaticResources.ResourceDictionarySingleton__6. The GlobalStaticResources class with its dictionary singletons now sits directly in the CALLAZA.Messenger namespace, so the old qualified path points at the wrong place. I only need to change the qualification to CALLAZA.Messenger.GlobalStaticResources. The key Color03Brush, isThemeResourceExtension false, and assigning LoadingRing before any state is applied all stay as they are.

The same fix is needed wherever these singletons are referenced. In the same animated control, the path control's Icon_LoadingContent style uses the old path. The TimePicker's Typo13 lookups use a bare global::GlobalStaticResources path, and other generated views probably do too, which still needs a check. A test should build the animated control and confirm the ring's Foreground resolves to Color03Brush through singleton 6's context.